In the clothes equip panel, the counter that gives each clothes row its position is called `num`. The name says nothing about what the value is. It should read as a row index, the same as in the weapon equip panel, so that anyone maintaining the row-building code sees at a glance what each `ListDatum` receives.

The clothes list is built by a query. It keeps the clothes IDs that belong to the current battle character, leaves out `NONE`, and keeps only IDs found in `m_unlockedOrSoldInGameClothesIDCollection`, ordered by the table's `index`. The loop then creates one `ListDatum` per ID from a counter that starts at 0 and is post-incremented. Because the counter is assigned after sorting, it is the row's position in the displayed list. Calling it `num` hides that. The weapon panel has the same loop, and I'm renaming its counter too, so both panels should use `rowIndex`.

This is only a rename of a local variable. The start value, the post-increment and the order stay exactly as they are, so every row gets the same index it gets now. Nothing outside the method refers to the local, so no other code has to change. A test, if one is wanted, should check that the rows come out numbered 0, 1, 2 in sorted order, the same as today.